Several UI scripts use local variable names that mislead or say nothing. Examples are a world-space point called a "player position", a selection count called "number", and throwaway locals that only exist to be returned on the next line. Across the UI code there are also names like "dude", "temp", "random" and the misspelled "positon", plus redundant casts. This makes the gameplay UI harder to read and review. I want these names to describe what they hold and the pointless temporaries gone, with no change in behaviour.

In GamePlayUI, SetRallyAtGesturePosition converts a screen position with ScreenToWorldPoint and stores the result in gestPlayerPos. That value is a world-space point, not anything tied to the player, so I'm renaming it gestWorldPos. That way RealToMap visibly takes a world coordinate and produces gestMapPos. In UpdateInfoPane, "number" hides what it is. It's the count of selected units, so selectedCount reads better next to the zero check that hides the info pane.

The two raycast helpers each assign the result of FindPOIBySpriteObject or FindUnitBySpriteObject to a local and return it immediately. Returning the call directly is shorter and loses nothing, because the hit.transform null guard and the trailing return null stay as they are. I considered leaving the locals in as a debugging aid, but a breakpoint on the return works just as well.

This is a pure rename and inlining pass, so the only risk is a typo that changes which variable is referenced. The same sweep applies elsewhere: clearer names in MEOutOfGame, VictoryPane, MarketPanel, InfoPane and others; the positon spelling fix; and dropping the (int) casts on List.Count, which already return an int. There is no new behaviour to test. What I need to confirm is that the project still compiles and that rally placement, POI and unit picking, and the info pane behave exactly as before in a quick play session.